The loop that reads cal file IDs from the CSV uses the local variables `srqstr`, `sfcstr` and `ssvstr`. Their names give no hint of which alignment column each one holds, and the mix is easy to get wrong: `sfcstr` carries the Factory ID, `srqstr` the User Full ID, and `ssvstr` the User Fast ID. Rename them so each name says which alignment ID it holds. This is part of a wider cleanup of unclear local names across the calibration code. Behaviour must stay exactly the same.

For each subtest in CSVSubTests, the code reads "FE Gain State" and then the three alignment ID columns from CalFileIDCSV. Any ID that is not "0" goes into the matching inner dictionary of CalFileIDs, keyed by gain state. The dictionaries are "FactoryAlign", "UserFullAlign" and "UserFastAlign". The mapping is correct today, but the names make it hard to check. A reader has to trace each `out` argument back to its column string to learn that `sfcstr` goes with the Factory column and `srqstr` with User Full.

I will rename the three locals to factoryID, userFullID and userFastID so each name matches both its CSV column and its dictionary key. I considered folding the three reads into a small table of column-to-key pairs. That would change the structure for little gain and goes beyond a naming cleanup. I am also leaving `gainstate` as it is, since its meaning is already clear.

Because these are locals declared and used only inside this method, nothing outside it has to change. The risk is a mismatch during the rename, for example the Factory value ending up under "UserFullAlign". I will check every GetData call and every Add call against its column and key. The behaviour to keep covers three points: the "0" sentinel check, a repeated gain state in one group still throwing from Dictionary.Add, and the count log messages. A good test is a small CSV with distinct non-zero IDs in each column and some "0" entries. It should confirm that each dictionary gets exactly the expected gain-state-to-ID pairs and that zeros are skipped. The result should match the current code.